When a supplier invoice in the cloud feed lacks an element such as Status, it inherits the value from the invoice before it and can get imported wrongly. Also, after an error, the Visma company stays open. Each invoice should be read on its own fields only, and failures should leave the company closed.

In the supplier-invoice loop, probably checkForNewSupplierInvoices, voucherId, voucherDocType, voucherStatus, voucherSuppliernum, voucherDate and voucherInvoiceNumber are declared once before the foreach over root.ChildNodes. They are only overwritten when the matching element exists, so an invoice with no Status keeps the previous invoice's "READY" and is treated as ready. The fix is to declare and reset them to "" inside the loop body. That is simpler and less fragile than clearing each one by hand at the end of every iteration. The customer-invoice loop has the same pattern with id, docType and Status, so it needs the same scoping.

Separately, one method's catch logs the exception and returns "ERROR" without closing the ADK session. I'll call AdkNetWrapper.Api.AdkClose() there before returning, so the company isn't left open for the next call. The openVisma callers should also stop going on after a non-"SUCCESS" result; they should throw instead. A test should serve a READY invoice, then one with no Status, and check that the second is not imported and stays with an empty status and ID.